The state machine editor misbehaves in three ways. Clicking Delete with nothing selected throws. Deleting a transition sometimes leaves it in place, because its stored key no longer matches its verb. And when saving the current state's panel fails, the editor reports success and moves on. Delete should always remove the selected transition, and a failed state save should stop the save.

In the save routine, when the current node is a state, the result of StateSave is ignored and the routine returns true. The caller probably then switches nodes and discards the unsaved input. I will return false as soon as StateSave fails, so the caller can keep the user on that node. Transition saving is left as it is. CurrentState walks upward from _nodeCurrent without checking for null, and cmdDelete_Click calls it with no selection. I will return null there, and also bail out at the top of cmdDelete_Click when nothing is selected.

For transition deletion, the code removes `Transitions` by `objTransition.Verb`. That assumes the dictionary key always equals the verb. After the verb is edited, probably the key and the verb differ, so the remove silently does nothing. I will search the entries for the one whose value is this transition object and remove that key. I break right after the remove so the enumeration does not continue over a modified dictionary. Tests should cover Delete with no selection, deleting a transition whose verb was renamed, and a failed state save returning false.